GetTypeForExpense returns the wrong type once more than one additional-expenses generator code is in use. Whichever code is looked up first fixes the type for every later code. Each code should get the type that belongs to it, so expenses are generated by the right implementation.

Right now GetTypeForExpense keeps the resolved type in a static s_type and does the lookup only while s_type is null. Once any code resolves, every later call gets that same type back whatever code is passed in. The cache is static, so this holds across all provider instances too. The cause is that the cache key is missing entirely. I'll store the code that produced the cached type in a second static field. A new lookup then runs when the cache is empty or when the requested code differs.

A per-code dictionary would also work. Tracking just the last requested code keeps the change small, and the same code still hits the cache on repeated calls. Callers that alternate codes pay for a fresh lookup each time. When a lookup starts, I'll clear s_type and record the new code. That way a failed resolution leaves the cache null for that code instead of keeping a stale type, and the existing "retry on each call" behaviour for unresolvable types stays as it is.

Tests should check three things. Two different codes in a row each return their own type. Repeating the same code keeps returning that type. An unresolvable code returns null even right after a successful one. The static fields are not synchronised, so concurrent callers with different codes could probably race. That needs a look.